The timeline commands in the logic layer still depend on protocol-level and data-access definitions for their command type, version byte, player tracks and nowline mode. They also mix two numbering schemes for command types. Each command should take these values from the logic layer's own timeline definitions, so that all commands are classified one way and sent with the same argument values.

The update-tag command sets its Type from CommandTypes.UPDATE_TAG. It fills TLVersion with (byte)UdpProtocol.Version50 and builds PlayerTracks by or-ing Track.TRACK_0, TRACK_1 and TRACK_2 and converting the result to ushort. Sibling commands are inconsistent: some use CommandTypes, and others cast LogicTimelineCommandConstants values such as LOGIC_TP_REMOVE_TAG. The command type therefore has no single source, and the logic commands reach into UDP-protocol and track enums that belong elsewhere. I will give every timeline command its Type as (int)LogicCommandType with a TL-prefixed member. The constant argument values will come from LogicTimelineCommandConstants: TLE_VERSION for the version, DEFAULT_PLAYER_TRACK for the fixed tracks 0 to 2, and LOGIC_TP_MOVE_NOWLINE for the speed command.

The risk is wire compatibility. TLE_VERSION must equal the old Version50 byte, and DEFAULT_PLAYER_TRACK must equal the old or-ed track mask. Anything that compares Type against the old CommandTypes numbers, such as undo/redo or dispatch code, probably still needs a look. A test should build an update-tag argument and check that TLVersion and PlayerTracks match the previous values. It should also check that Convert.ToByte of a timeline number above 255 still ends in the logged exception with nothing sent.